The "Factura al Exterior" sale screen cannot be used: its form does not come together cleanly. Several type names its partial files rely on are unresolved or ambiguous. A user should be able to open it, enter a foreign customer's invoice, pay, and have it saved with the destination country.

frmEdicionVentaExterior is split across several partial files, and each file has its own set of imports. This file imports only a few namespaces, among them System.Windows.Forms and Ixmezo.Winforms.Formularios. Its code still uses DataGridViewEdicion, DataGridViewDetalle, Modo, Tercero and frmEdicionDatosAdicionalesDetalleVenta, which live in Controles, Negocio.Sistema, Entidades and Winforms.Sistema. I could import those namespaces whole, but that probably causes clashes. Controles already redefines names like CheckBox and PictureBox that also exist in System.Windows.Forms, and Tercero and Modo likely exist in more than one namespace. So I'll add a using alias for each exact type in this file, and do the same in every sibling partial, giving each the aliases it needs (Usuarios, TerceroVendedor, Xml where used).

Saving a sale abroad also needs a look on the business side. That screen fills only the export combos, so the null string fields of DatoExportacionVenta should become empty strings before Agregar. The test should build the screen with id 6 in Modo.Agregar. It sets customer, seller, a service product and quantity 2, then saves, sees "¿Desea guardar esta venta?" and accepts payment. It should pin a total of 10.00 and PaisDestinoId 1.